The ShapeElementType enumeration no longer has a Fill member, so the helper in Phx.Components.UI.GksViews.Common.Helpers that builds the text description of an additional shape element no longer compiles. The UI project needs to build against the current enumeration again. Because no element can be a fill element any more, the fill colour and module lines should simply no longer appear in that text.

Today the helper adds lines to a StringBuilder. It adds a fill colour line when ShapeElementDataViewModel.ShapeElementType equals ShapeElementType.Fill and the FillColorViewModel key is not Key16.Empty. It adds a module line, using the "ShapeMarkPropertiesControl_Module" translation, when the type is Fill and a filling KnittingActionViewModel is assigned. With Fill gone from the enumeration, both comparisons fail to build. No current member has the same meaning, so I should not remap them to another value, the way other places now map to Base or Dart. Those two branches can never apply, so I make each type test a constant false and leave the bodies in place.

In the module check the false sits on the left of the &&. Short-circuiting therefore skips the long ShapeElementFillOptionsViewModel.FillingKnittingActionIdentifierViewModel.KnittingActionViewModel chain entirely, so it cannot throw on a missing options object. The compiler will probably warn that the bodies are unreachable, and that is acceptable. The same enumeration change affects several other spots: context-menu filters, brush selection, stepping-info lookups and the carriage-line check in MoveShapeLinePointAction. Each needs its own handling, and any further references to removed members still need a look. A test should check that the description for any additional element no longer includes a fill colour or module line, even when fill options and a knitting action are set. It should also check that the lines before and after those two sections are still produced.